Swapping two expansions in a chain only works when one sits directly on the other's port. If I drop an expansion onto one further down the same chain, for example the first onto the third, the adjacency check does not see them as being in the same chain. The swap then probably goes down the plain path, which is not built for a device that lies behind the other one. I want any two expansions in one chain to trade places while the devices between them stay where they are, and the result must survive saving and reopening.

Today `Swap` picks the front device only when `port.ParentDevice == device` or `otherPort.ParentDevice == this`. That means one of the pair must sit directly on a port of the other. `swapInChain` is written for that case alone. It moves the back device onto the front's port and the front onto the back's matching port, and whatever hung behind the back device goes onto `between`, the front's port. If a device lies between the two, the front is null. The swap probably takes the ordinary path, and that path very likely leaves the middle device hanging under the wrong parent or forms a loop.

I need a test for "somewhere behind", not "directly behind". A small helper walks up the `ParentPort` chain from a device until it reaches a port owned by the other device, and returns that port or null. Calling it both ways in `Swap` tells me which device is in front. Called from the back device, the port it returns is `ahead`, the front's port that leads toward the back device. When `ahead` equals `between`, the two are neighbours and the old behaviour has to stay exactly the same. Otherwise `next`, the device on `ahead`, goes onto the back device's matching port. The front goes onto `between`, and whatever was behind the back device goes onto `ahead`.

I could also reach the result by doing repeated adjacent swaps. That would shuffle the middle devices and need several config writes. One `_configManager.Write` that holds all the `MoveDevice` calls keeps the change atomic. In the neighbour case `next` is the front itself, so I skip the extra move, and I run `Distinct` on the `moved()` notifications so the front is not notified twice. The in-memory order still sets the ports nearest the end of the chain first, so no port ever shows a device on its own port. `behind` may be null, and then nothing goes onto `ahead`.

The existing chain test needs a fourth expansion. It should first check that the adjacent swap still gives the order 1, 0, 2, 3. Then it drops the new first expansion onto the one two steps behind it, expects the order 2, 0, 1, 3, and checks that the same order comes back after `SaveAsAndOpen`. It should also check that no errors were raised.